This client-related data contract doesn't expose the branch name, family and sub-family codes, introducer, relationship code, region and zone codes and names, team leader, terminal code, or current balance. Callers that need these fields for reports and grids get nothing today. Please add them to the contract.

This class is a plain [DataContract] in the Model namespace. Every property is an auto-implemented string tagged [DataMember], ending with nSebi10000retain. Anything not declared here never reaches the service client, so the extra columns the query probably returns are dropped. I'm adding CBRANCHNAME, CFAMILYCODE, CINTRODUCER, CRELATIONSHIPCODE, CROCODE, CRONAME, CSUBFAMILY, CTEAMLEADER, CTERMCODE, CZOCODE, CZONAME and NCURRENTBALANCE. Each one follows the existing auto-property pattern, not the INotifyPropertyChanged backing-field style used by GetBranchMaster and GetRegionMaster, because this class has no change notification to stay consistent with. The region and zone names match those masters, which keeps binding and filtering uniform. A companion income-style contract gets the same kind of branch and region fields.

NCURRENTBALANCE stays a string even though it is numeric. Its neighbours are strings, and I don't yet know how the data layer formats balances, so that needs a look. Adding members to a data contract is probably tolerated by older clients, but the service-side mapping still has to populate the new fields. A test should round-trip the contract through DataContractSerializer and check that each new member keeps its value.